The quality-control inspector form handlers leak the SAP UI form COM object that they obtain for loading and updating data. It is never released, whether the load succeeds, returns false or throws. The loading step also does not freeze the form while it repopulates, so the form can flicker and redraw part-way through. The form reference should be released on every path, and the form should stay frozen while data loads.

Today the before-update handler gets `tempForm` and calls `LoadToFormBeforeUpdate` on the `UIUDOBean`. On failure it only sets the bubble event with a translated error. The catch block logs through `ExceptionHandler.RegisterError`. Neither path lets go of the COM reference. The load handler calls `LoadToForm`, and a comment says `Freeze(false)` runs on both success and error paths. Yet nothing in the lines I'm changing calls `Freeze(true)` before the load, so I'll add that first in the try. Each event call leaks a runtime-callable wrapper, and in long SAP sessions these pile up.

For the load handler a `finally` that calls `Memory.ReleaseComObject(tempForm)` and sets it to null is the clean fit, because it covers success and exception alike. It runs after the catch has already unfrozen the form. In the before-update handler I release only on the failure branch and in the catch, guarding the catch with a null check. I leave the success path of that method alone, since the form reference may still be needed afterwards, and that is worth a look. A test, or a manual check, should confirm that the release happens on all three outcomes and that the form ends up unfrozen after a load exception.